The penalty run skips line items that have never been penalised. Such items have no penalty date yet, so they never get charged, even when their bill is past its delinquent date. They should be penalised from the bill's delinquent date, and their penalty date should be updated afterwards like any other item's.

The selection query in the penalty run's account management code filters on LineItem.PenaltyDate <= @RunDate. When PenaltyDate is NULL, that comparison is never true, so a fresh line item drops out of the run. This happens even though its bill is unpaid, its DelinquentDate <= @RunDate holds, and its penalty code key is above 1. The fix I want is to fall back to Bill.DelinquentDate when PenaltyDate is null. I will use Dialect.RenderNullExpression, which the same query already uses for PENEXEMPT, so the null handling stays dialect-neutral. I prefer this to backfilling PenaltyDate in the data, which would not cover items created later. I also don't want an extra OR clause, which the existing helper makes unnecessary.

The test seeds the standard data, nulls PENALTYDATE on line item 60002, and runs Jobs.Penalty for run 601. It should assert that the run succeeds, that the expected 5.75 penalty lands on that item, and that its PENALTYDATE is then set to 2026-12-31. That proves the item was picked up and moved forward the same way as an item that already had a date.